The randomize handlers in the device forms each give their RandomNumber local a different name: number, rn, RN, Random, RandomNumber, nrnd. This makes the code harder to read and search. The local should have one consistent name that follows the project's prefix convention. The terrace form's randomize routine needs to match, with no change in behaviour.

In the terrace form's randomize routine, the RandomNumber instance is a local called number. It supplies the range mode through GetNumber(0, 1). Inside a loop over the first 25 terrace rows it also supplies the active flag, shape index, start, height and strength. The other forms name the same object rn, RN, Random, RandomNumber or nrnd. Random and RandomNumber shadow type names, which is confusing to read. The surrounding members already use Hungarian-style prefixes such as m_c, i, f and n. A class instance here should therefore carry the c prefix, and cRandomNumber fits that pattern. I am renaming each local in place rather than moving to a shared field or helper. A shared generator would change seeding and lifetime, and that is more than this cleanup should touch.

This is a pure rename. Every use inside the method has to move to the new name, and the order of GetNumber and GetBoolean calls must stay exactly as it is. The values drawn, their ranges and the enum casts stay the same. A compile is the main check. An existing randomize test, if there is one, should still pass unchanged. No new test is needed beyond confirming the rows still get values within the same ranges.